The functoid test pins far more of the functoid factory than it claims to check. It asserts which class declares a functoid, which names each overload of GetMethods lists, the Output/Value/Separator parameters of Transpose, and the results of running BoolValue and Transpose. It also re-checks aggregate status inside the shared Aggregate helper. Any unrelated change to those functoids or listings breaks a test that should only be about lookup, scalar versus aggregate classification, shown parameters and ParamToString. I want the test cut back to exactly those guarantees, so it stays meaningful and stops being brittle.

Right now FunctoidStepFindsScalarAndAggregateFunctoidsByName does several jobs at once. It checks IsAggregate for BoolValue, SysDateUnixSeconds, Count and Sysdate. It checks DeclaringType against BaseFunctoids and BaseAggregateFunctoids. It checks that Transpose is in GetMethods(false) and not in GetMethods(true), using a small Cast helper over an ICollection. It checks the parameters of both Group and Transpose, and it runs BoolValue and Transpose through Execute. The Aggregate helper also asserts IsAggregate before it runs anything. Most of this ties the test to where a functoid is declared, how the listing collections are built and what particular scalar functoids return. None of that is what the test name promises.

I am keeping the contract the step depends on. A name resolves to a method, and an unknown name gives null. A functoid with a string first parameter, Transpose, is a plain function. One with no parameters, SysDateUnixSeconds, is also a plain function. Group is an aggregate, and its shown parameters are the output followed only by the value inputs: Output, Value, GroupBy. ParamToString formats DateTime, turns DBNull into an empty string and gives null for BaseFunctoids.NullValue. Transpose stays as the plain-function example, which covers the classification once without also pinning its listing or its result. I am not moving the dropped checks somewhere else. Declaring types and the makeup of GetMethods are implementation details, and execution of individual scalar functoids belongs in tests about those functoids, if they matter at all.

In the helper, the IsAggregate assert is redundant now that the main test covers classification. Leaving it in would make every aggregate test fail on a classification question instead of on the aggregate's own output. Once the GetMethods checks are gone, Cast has no users, so it and the System.Collections import can go. The other using directives stay. GetParams(...).ToArray() still needs System.Collections.Generic, or whatever it currently relies on.

What the test should still hold firmly: the string-first and no-parameter cases both classify as plain, Group classifies as aggregate, a missing name returns null, the Group parameter list is shown in that order, and the three ParamToString outputs are exact.